Recording in read mode names its audio file after the current page's text, with spaces turned into underscores and periods dropped. Pages with other punctuation, special characters or long text can yield invalid or overly long file names, so recording can fail. File names should be filesystem-safe and of bounded length.

Right now, when read mode starts a recording, the path is recFolderPath plus the page text from UI_Book.CurrentPage.GetText(). The code swaps spaces for underscores and strips periods, nothing else. Commas, question marks, quotes, colons, slashes and similar characters pass straight through. Some of these are illegal in file names on some platforms, and a slash would even be read as a directory separator. A full page of text can also push the path past what the OS allows. So recorder.StartRecording gets a bad path.

Instead of adding more Replace calls for each character, I'll keep the space-to-underscore step and then strip every non-word character with a Regex \W replace. Underscores survive that because they count as word characters. I'll then cap the name at 100 characters with Substring and Mathf.Min, which also covers text shorter than the cap. One edge case: text made only of punctuation becomes an empty name, which is probably still worth a check. Also, \W treats letters in some non-Latin scripts as word characters, so those stay. Tests should cover punctuation, slashes, long text and short text.